Saved unlock data does not load back correctly. SaveData writes the six unlock strings starting at the very first section, but ItemUnlocksData reads them expecting section 0 to be empty. Every category therefore lands one slot off on load. Saves should round-trip so each category's unlocks come back in their proper place.

At the moment SaveData starts with an empty StringBuilder. It appends each PlayerPrefs unlock string, starting with the one under ItemUnlocksData.wpPPKey, and puts a "|" after each. The first real entry ends up in section 0 of the joined string. The doc comment already says LoadData passes that joined string to ItemUnlocksData.LoadData. Judging by the task, that reader skips section 0 and expects the categories to begin at section 1. So every category is read one position off, and the last one is probably lost or comes back empty.

I could change the reader's indexing instead. But the task describes the empty section 0 as the layout ItemUnlocksData reads, so I will fit the writer to it. Seeding the builder with "|" gives an empty leading section and leaves the six appends as they are. The doc comment needs to say this too. A test should save known values for all six keys, load them back, and check that each category matches. It should also confirm that a leading empty section does not break parsing.